When a connection fails with a 401 while using a saved password, the user only sees a generic authentication failure. It should be marked as coming from saved credentials, so the dialog can offer to forget the stale saved password rather than leaving it to fail again on every attempt.

Today, when the HTTP response is Unauthorized and the authenticator is Password, the code adds ConnectionStatusError.AuthenticationFailed to the connection status and throws a SecurityException with "Wrong username or password". The status looks the same whether the password was typed in or loaded from storage, so the dialog cannot tell that a saved credential is now bad. I already have usedPasswordFromSaved in scope, so when it is true I add AuthenticationFailed combined with InvalidCredentialsWasSaved, and otherwise the plain AuthenticationFailed.

Using a combined value keeps AuthenticationFailed present, so code that reacts to that error should probably still work. It does rely on the enum being a flags type, and that still needs checking. Any code that compares errors by exact equality rather than HasFlag would miss the combined value, so those call sites need a look. The dialog also has to read the new flag and offer to forget the credential. A test should pin both cases: a 401 with a saved password yields the combined flag, and a 401 with a typed password yields only AuthenticationFailed. Both cases still throw.